When the notice group combo box on the fax log search form has no selection, running the search throws a null reference error. An empty selection should mean "any notice group", the same as the blank first row, so users can still search.

Both places that fill in m_FaxLogCond check cmbNoticeGrp.SelectedValue against System.DBNull.Value. The blank first row holds DBNull, and DBNull is treated as "any group" by setting NoticeGroup to null. Every other value is turned into a group name with ToString(). But SelectedValue can also be a plain null, probably when no item is selected or the list is not yet bound. That null fails the DBNull check, falls into the else branch, and ToString() throws.

The fix is to treat null exactly like DBNull in both spots, so the meaning stays "no filter". I am not rewriting this with a helper or Convert.IsDBNull. The two checks are duplicated, and keeping the edit minimal and identical in both keeps them in step. A test should cover three cases: a null selection gives NoticeGroup null with no exception, the DBNull row still gives null, and a real group still gives its name string.